The launcher scene subscribes to its eight loading-stage events (resource extraction, version check, resource update and base-module loading) using bare numbers from 90000 to 90007, and unsubscribes from them the same way when it is destroyed. Nothing in these calls says which stage each number stands for. That makes the code hard to read, and the register and unregister lists can drift apart without anyone noticing. Many buff listeners in the fight code have the same problem. The scene should refer to these events by readable names, and the events it receives must stay exactly the same.

Right now `RegisterEvent` in `LauncherScene` calls `FightManager.GetInstance().EventMgr.RegisterEventReceiver(this, …)` eight times, with the literals 90000 through 90007. `OnDestroy` mirrors this with eight `UnRegisterEventReceiver` calls using the same literals. A comment above the registration says the unregister list has to match. That comment is the only thing holding the two lists together, and it says nothing about which number means which stage. Reading the code, you cannot tell that one number is extraction progress and another is the start of the resource update without opening the event table.

The fix is not a change in behaviour. It is to give the numbers names. The same work is happening across the buff listeners: `BLSkillMiss` and `BLEffectCount` are being moved to named identifiers for both registration and their `case` labels, taken from `E_GAME_EVENT`. Since `OnEvent` switches on the `int` returned by `GetEventType()`, and those named values work as `case` labels, `E_GAME_EVENT` is probably a holder of `const int` fields rather than a true enum. That suits this scene well: I can pass the names straight to `RegisterEventReceiver` with no cast, and I do not need to change the event manager's signature.

I choose named constants from that shared table rather than a local array of ints looped over in both methods. A local array would keep the two lists in step, but the numbers would still mean nothing, and the launcher would drift from the convention the rest of the codebase is moving to. Keeping the explicit, paired calls also keeps the scene easy to compare line for line with the fight-side listeners.

The important detail is the mapping, in order. 90000 becomes `LAUNCH_EXTRACT_RESOURCE`, 90001 `LAUNCH_EXTRACT_PROGRESS`, 90002 `LAUNCH_EXTRACT_FINISH` and 90003 `CHECK_UPDATE_VERSION`. Then 90004 becomes `UPDATE_GAME_RESOURCE`, 90005 `UPDATE_GAME_RESOURCE_PROGRESS`, 90006 `UPDATE_GAME_RESOURCE_FINISH` and 90007 `LOAD_GAME_BASE_MODULE`. I still need to check each definition against these numbers. If one constant has a different value, the scene would silently stop hearing that stage, and the loading text would freeze with no error. Both methods must use the identical set of eight names, so nothing is left registered after the scene is destroyed.

Other places still need a look. The scene's own `OnEvent` probably dispatches on these values, and if it still compares against raw literals it should move to the same names for consistency. The same applies to whatever code fires these launcher events. Other files are being converted in the same sweep, such as `BLHurtCount`, `BLAttackCount`, `BLActorDead`, `BLBuffEnabled` and `BLSkillHurt`. Each needs the same care: every literal must map to the constant that carries exactly that value. The comment mentioning 90000 to 90007 can stay as a hint of the numeric range, but it must not contradict the constants.

For testing, the most useful check is that each launcher constant equals the number it replaces, 90000 through 90007. Even better is a check that the scene registers and unregisters exactly the same set. Beyond that, a launch run should show the extraction, version-check, update and base-module messages appearing in sequence just as before. Destroying the scene should leave no receivers for those eight events in the event manager.